The NFC MP02 configuration screen cannot do its work yet. The config view model that reads and writes the driver's setting groups has no way to get those groups. Its ordered list of functions, which the write routine walks through in order, is never filled.

The interface view model should get a fully wired config view model from the MP02 service provider. That config view model should hold every MP02 group. Product information should always be treated as supported and be handled first, because it identifies the driver. The dirty-byte word should go out after all the settings.

The MP02 config view model already has the pieces for a sequenced write. There is a private `_functions` list of `IFunction` and a `DirtyBit` property of type `DirtyBytes`. The write routine writes every group that is both checked and supported, in list order, then commits and verifies, and the first failure stops everything before the commit. However, nothing in this class appears to fill `_functions` or the many group properties, so a read or write has nothing to iterate, or more likely hits a null. The interface view model is about to resolve `MP02ConfigViewModel` from `App.NFCMP02ServiceProvider`, so the class needs to be buildable by that container with all its groups in place.

I'll use constructor injection. It takes the nineteen group view models, from `MP02ProductInfoViewModel` through `MP02OEMViewModel`, plus `DirtyBytes`. It assigns them to their properties and builds `_functions` once, in a fixed order. The code also suggests another route: the FloorLamp class reaches into `App.ServiceProvider.GetService` through expression-bodied properties. That would scatter lookups across the class and hide the dependencies. It would also make the list order depend on where each property is first touched. Injecting everything makes the container fail loudly when a group isn't registered. It also keeps the same shape I'm giving the TwoWire and FloorLamp config view models.

Order matters. Product information goes first because the read has to identify the driver before anything else makes sense. `DirtyBit` goes last so the dirty-byte word is written only after the settings it describes. `DirtyBytes` must therefore be usable as an `IFunction`. In TwoWire, `DirtyBit` is already typed that way, but I should check the MP02 `DirtyBytes` class. I set `ProductInfoViewModel.IsSupport = true` so the supported check in the write loop never skips it. I deliberately leave the other groups' `IsSupport` alone; FloorLamp, by contrast, forces all its groups to supported. Those MP02 flags should probably come from what the driver reports. The container registration for every MP02 group, the config view model and `DirtyBytes` is outside this class and still needs a look. Sharing the same `DirtyBytes` instance between registrations also needs checking.

A test should resolve the config view model from a provider with all groups registered. It should then check three things: `_functions` has product info first and `DirtyBit` last, with the groups in the constructor's order; product info reports supported; and the other groups' support flags are not changed by construction. A write test should confirm that only checked and supported groups are written, and that an early failure prevents the commit.